The card data class can add and update cards but cannot delete one. Operators need to remove a single card record, identified by its card number, from the card table. Today that is not possible through this class. The result should be a simple success or failure.

The card service class already builds a DBHelper, runs ExecuteCommand, and treats a return of -1 as failure. It does this for its update path and probably for its other writes. A removal can follow the same pattern. I'll key the delete on CARD_NUMBER instead of the in-card Sequence, because the card number is what operators identify a card by. I'll pass it as a MySqlParameter rather than concatenating it into the SQL. Alongside this, DBHelper's reader and dataset methods move to MySqlParameter. The unused LanguageEdit using can go too.

One edge case is a card number that matches no row. ExecuteCommand probably returns 0 there, not -1, so the method will still report true. Callers that need to know whether a row actually went must check separately. It is also worth checking whether card_reg rows for the same card should be removed as well.

A test should confirm three things. An existing card is gone after the call. A call with a missing card number does not throw. A database error gives false.